The explanatory comments in ClipTrack's index/tick conversion code refer to values by unclear short tokens (bdfx, bexf, bexd, bect, chzw) that match nothing a reader can find in the code. Anyone trying to check the column-width and row-height arithmetic has to guess which members those words stand for. I want the comments to name the real members the code actually reads, such as the column widths, the workbook's maximum digit width and horizontal scale, and the row heights, so the math can be followed and checked. Runtime behaviour must not change.

The StartIndex setter sums widthRaw over the columns before the index. It adds MathUtil.Truncate(128.0 / MaxDigitWidth), divides by 256, and multiplies by the workbook's MaxDigitWidth and HorizontalScale to get StartTicks. The EndIndex accessors do the same kind of lookup over rows. In proportional mode, EndTicks simply stores the row index. Further down, proportional StartTicks is treated as a column index. That code adds up WidthInPixels in uint arithmetic and divides by 20 with truncation, and a while loop walks columns until num / WidthInPixels is at most 1.0. The comments describe all of this correctly, but they call the operands by tokens that appear nowhere in the expressions. A reader cannot tie the prose to the code.

The fix is to rewrite each of these comments with the identifiers that sit right next to them. The column terms become widthRaw, MaxDigitWidth, HorizontalScale and WidthInPixels. For the row side I'll write "height" rather than a guessed member name, since the row accumulation code isn't spelled out beside those comments. I still need to check which row member it actually reads, and use that name if it reads better. The worked examples stay as they are because they are already right: MaxDigitWidth = 7 gives Truncate(18.28) = 18, and 130 / 20 gives 6. So does the note that a zero WidthInPixels produces an infinite quotient, which means that column is skipped.

Nothing executable changes, so there is no new behaviour to test. The only requirement is that the file still builds and the existing tests for start and end tick conversion keep passing. Other comments in this class, and probably in neighbouring track classes, may use the same tokens. Those need a search so they can be cleaned up the same way and stay consistent.